Right after the main window opens, before the user picks anything in the log-type tree, the window shows an overview list. Pressing 削除 or receiving a station event in that state should leave the overview intact and delete nothing from the queue. Today the tests never cover this start-up state, so any fault there goes unnoticed. It matters because it is what users see first on launch.

The Open helper in the MainFrame tests shows the form and then selects the first tree node, ログ. The reason was that on a desktop the tree takes focus and selects ログ, while without a window manager nothing gets focus. That step hides the state a user can really meet: the form up with no node selected and the overview in the list. Code that reads TreeLogType.SelectedNode, such as the 削除 handler and the refresh after a station event, probably assumes a node exists. It needs a look for a null node and for cases that act on the wrong list.

I'll stop forcing a selection in Open and add a test that stays in the start-up state. It clicks 削除DToolStripMenuItem and checks that QueCount is still 2. It keeps the first ListViewItem, sends a fax with FaxSendEx to cause a station event, and waits until the list has been rebuilt. Then it checks that the list is still the overview: one column, three rows, and "受信" in the third row. Any earlier tests that relied on ログ being preselected need to call SelectNode themselves.